The second calculus formula panel has three problems. After a one-formula string set hides the second row, switching to a fixed collection such as the sphere leaves that row invisible, so one formula is missing. The collection with no volume row shows cm³ for its total, which is an area and should read cm². Typed answers are parsed with the device's culture, so on a system that uses a comma as the decimal separator, a dotted entry from the numpad is misread or rejected. Learners should see every row, correct units, and have their answers read correctly on any locale.

When a fixed collection is laid out, the code hides the slots above two and the extra right-hand labels. It then relies on earlier state for slots zero and one. The comments say so: the two-slot cases toggle only slots two and three. The four-slot case re-enables every name label but leaves formulaObjects[0] and [1] as they were. Slot zero is never hidden. Slot one, though, is hidden by a one-formula string set. So after one of those, a sphere or any two-slot collection keeps only one visible row. The four-slot case brings the name label back but not the row object.

I could turn slot one on inside each case. But every multi-slot collection needs it visible, so it is simpler and harder to forget to activate formulaNameLabels[1] and formulaObjects[1] once, right after the shared resets and before the switch. The four-slot case's own activation of the name labels then does no harm. I will drop the comments about relying on Awake or a previous call, because they stop being true. The companion panel class has the same gap and gets the same fix, so both panels behave alike.

The no-volume collection, the one reading textOfFormulasRegular_novol, gives its second slot cm^3 in both formulaRightLabels[1] and formulaRightLabels2[1]. Its key is "_total", the same key that gets cm^2 in the other collections. With no volume row, both rows are areas, so both labels become cm^2. The comment that pointed out the mismatch goes away. The companion class is corrected the same way.

For the answers, the code turns an empty field into -999.9 and then calls double.Parse with the current culture before Math.Round to one decimal. The numpad always types a dot. Under a culture whose decimal separator is a comma, "12.3" may throw, or the dot may be read as a group separator and give a wildly wrong value. Swapping dots for the local separator would tie correctness to whatever the numpad emits, so parsing with CultureInfo.InvariantCulture is the direct fix. That means importing System.Globalization. The -999.9 sentinel is written with a dot, so it parses the same way. The banker's rounding that the comment describes stays exactly as it is.

Tests should cover three things. First, after a one-formula string set, switching to SPHERE makes slots zero and one active with slots two and three inactive. Switching to the four-formula collection makes formulaObjects[1] active. Second, the no-volume collection puts cm^2 on both rows. Third, with the current culture set to one that uses a comma, "12.25" gives 12.2, "12.35" gives 12.4, and an empty field still gives -999.9.